Two input and timing glitches need fixing. On the trial notice screen, pressing keyboard Enter and a gamepad's Start in the same frame can count as two confirms: the menu start sound plays twice and the game may skip past the help screen. It should advance exactly once. Separately, when the radar ping (M) marks several asteroids whose marks expire in the same frame, not all of them disappear together. Some marks can linger on the radar. All expired marks should clear at once so the radar shows only what it should.

The menu flow test steps from the trial screen with a single Enter and expects HelpState. That never exercises two devices confirming in one frame. The confirm handling probably checks the keyboard and each pad separately and acts once per source. When both fire together, the transition and the "MenuStart" cue happen twice, which skips HelpState or doubles the sound. The fix belongs in the shared menu-confirm logic: work out one "confirm pressed this frame" result across all devices, then act on it once. I don't want to special-case the trial screen, because the same double trigger would hit any menu. The test waits 0.6 seconds first so any input delay on that screen has passed. It then holds Enter down while a pad presses Start, and asserts exactly one extra "MenuStart" cue and that Current is HelpState.

For the radar, the test currently uses two asteroids whose marks expire at different times, so the count falls one step at a time. When two marks expire in the same update, the removal loop probably mutates m_radarObjects while walking it forward, skipping the element after a removed one. The sturdier fix is to iterate backwards or rebuild the list in one pass, rather than tweaking timings so marks never coincide.

The test gets a third asteroid, so after pressing M the list holds 4 entries. After three seconds 3 remain. I frame-step in 0.1 s increments, up to 20 frames, while the count stays at 3, and assert it then drops straight to 1. That pins down that both marks are removed in the same frame. Pressing M right away still leaves the count at 1, since the ping is probably on cooldown. After waiting six seconds a further press shows all 4 again.